The bonus popup sequence shown after login can stall. When there are no more bonuses to show, or a login stamp, mandatory distribution or gacha-ticket step comes back empty or fails, the flow just stops and the popup never closes. A failed step-count status update also leaves the caller waiting forever. Every branch should move on to the next step, or close and clean up, so players are never stuck on a blank bonus screen.

Today several response handlers in this popup have empty else branches. When the flow runs out of steps, the outer else does nothing. When the login stamp get response isn't usable, nothing happens. When the mandatory distribution list comes back unusable, nothing happens, and there is no OnFail on that request. When the later check fails its condition, CheckGachaTicket is never reached. Each of these leaves the popup open with nothing driving it. Separately, the loop that finds the next OptionLoginStamp entry keeps iterating after it fires RequestLoginStampGet. That can send several requests and leave bonusNumber pointing at the last match rather than the first.

I want every dead end to resume the chain. In the loop I break right after the request. At the final else I call PopupClose and Destroy the gameObject. A failed stamp response increments bonusNumber and calls NextPopup, so we skip that stamp and don't retry it forever. For mandatory distribution I set mandatoryDistDataList to an empty array before calling NextPopup, probably so later code that reads the list doesn't hit null. On network failure I show the error popup and continue from its OK callback, so the user sees what went wrong. The unmet branch falls through to CheckGachaTicket, the same as the existing path. I chose this over closing everything on any error because one bad step shouldn't hide the remaining bonuses.

In the UpdateStatus failure path I still log, but I now invoke didLoad (when it is non-null) before returning, so the caller isn't left waiting. I should check that NextPopup handles an empty mandatoryDistDataList cleanly. Tests should cover each failure branch and confirm the popup either advances or is destroyed, and that only one login stamp request is sent per pass.